The integration tests read error details from 400 responses using the lowercase keys "message" and "modelstate". The API returns these bodies with the keys "Message" and "ModelState", so those assertions miss the real fields. The tests should check the error text the server actually sends.

After the second call to v1/bam/getasyncresult with the same id, the test expects BadRequest and indexes the JSON body with "message". Error bodies from the service probably come from the framework's default error shape, which uses "Message" and "ModelState" in PascalCase. A lowercase lookup on a JObject is case-sensitive, so it returns null. The cast to string then gives null, and the comparison with "oQuery.id invalid" fails even when the server behaves correctly. I could make the Http helper parse case-insensitively or lowercase every key. That would change what every other assertion sees, and it would hide any later change in the casing the server sends. Matching the real key names is narrower and keeps the check exact.

The same lowercase lookups exist in the admin tests for createaccount, createebicscontract and the provholding model-state check, so they need the same correction. It is still worth a look whether any other test reads "message" from an error body. Success payloads such as "terminatedstate", "filedata" and "name" stay lowercase, and their assertions stay as they are.